A closet line drawn inside a room that is enclosed only by interior walls produces no closet, because the room's interior is treated as wall and the furniture outline gets cut away. A closet or kitchen along an interior wall should appear inside the enclosed room, clipped only by the real wall material. Separately, a non-polyline curve such as a circle placed on a wall layer should be ignored and make no wall. Both cases need regression tests.

Today the Generator subtracts the exterior walls from the generated interior wall rectangles. It unites the result with SafeCurveCreateBooleanUnion, adds those united curves to the document as "Generated Wall", and then appends the same united curves to allExteriorWalls, the cutting set that AddLineBasedFurniture uses to clip kitchens and closets. When interior walls close into a ring, the union gives two outlines, an outer one and an inner one around the room. The inner outline bounds the whole room, so clipping against it removes everything inside, and a closet drawn along the room's south wall disappears.

My fix keeps the pieces from CreateBooleanDifference in their own variable. The union of those pieces is still drawn as "Generated Wall". The pieces, not the union, are what I add to the cutting set. Each piece is the outline of real wall material and has no hole in it, so clipping against it only removes wall. Another option would be to find and drop the inner loops of the union, but that means working out orientation or nesting, and the pieces already hold the right geometry.

For tests I want a room of interior walls from 500,1000 to 2500,3000 inside the exterior ring, with a closet line along its south wall. The expectation is one closet, 1900 by 600, from 550,1050 to 2450,1650. That is 600 deep from the wall face, with the half wall width taken off at each end. I also want a circle on the Interior layer to be skipped, so that only the exterior ring's two outlines come out as "Generated Wall". How curves on wall layers are filtered to polylines probably needs a look elsewhere, so that this test passes for the right reason.